The palette/batch history code is inconsistent about action types. The validator checks cases like Creation, UpdateKg and SortFlow, while the code that writes history lines uses other names such as PaletteAssigned, Repalletization and BatchRelease. So the palette and kilos checks are not clearly tied to the actions actually recorded. We want one vocabulary for these action types, used the same way when writing and validating history. A palette assignment must require a palette and positive kilos. A palette transfer must also require its destination.

Right now the validator switches on obj.ActionType. Under Creation it requires PaletteIdentifier and kilos strictly greater than zero. Under UpdateKg it requires the same and adds a destination center and a further destination check. SendToBatch, UpdateBatch and SortFlow need only the user and batch reference checked earlier. The writers elsewhere record different names: CreatedUnassignedBatch, Repalletization, PaletteAssigned, PaletteUnassigned and BatchRelease. The two sides clearly don't agree. I'm settling the enum on a single set (BatchCreation, BatchModification, PaletteAssignment, PaletteDesassignment, PaletteTransfer, DockLineRelease) and moving both sides onto it.

The validation rules should follow meaning, not the old labels. The Creation rules (palette plus positive kilos) are really about assigning a palette, so they go under PaletteAssignment. The weight-and-destination rules belong to moving kilos to another place, so they go under PaletteTransfer. BatchCreation, BatchModification and DockLineRelease stay as explicit no-op cases. PaletteDesassignment has no case, so like any other value it falls through with only the common checks. That seems right, since an unassignment carries no kilos, but I'll confirm it.

The Id.Common.Info.Model.Map using looks unused here, so I'm dropping it. Other references to the old member names, and any stored numeric values, still need a look.

Tests should pin down the following:
- an assignment with zero kilos or no palette fails;
- a transfer missing its destination fails;
- batch creation, batch modification, dock-line release and unassignment pass without palette data.